When vessel types are saved across business units, the unchecked-unit loop sets delmark to "Y" on the caller's DataRows for updated ("U") rows and never sets it back. After the save, the caller's dataset still shows those rows as delete-marked, and the loop has to stay in a fixed position to avoid sending "Y" to the checked units. The delete mark should only go to the unchecked units, and the caller's rows should keep their original delmark.

Right now the unchecked-units loop walks objDataSet.Tables[0].Rows in table order. For each row with a dml_indicator it writes "Y" into delmark when the indicator is "U". It then calls PCL0903A0_VesselTypeR2V1 to build the Oracle parameters and calls SaveData. Nothing restores the value, so the caller's DataRow is left changed. The comment even says the loop has to run after the checked one, or the checked units would receive "Y" too.

I'll keep the original delmark in a local object before the write. Once PCL0903A0_VesselTypeR2V1 returns, I'll put it back for "U" rows. The restore goes before the status check, so an early return on a failed build doesn't leave the row marked either. Keeping it as an object keeps DBNull intact. Building the parameters from a copy of the row would also work, but the builder takes a DataRow, so a short write and restore is smaller. The same pattern goes into the sibling providers for party groups, payment types, shapes and service packages, and their comments get updated. A test should pin down that the caller's U rows keep their original delmark after the call, that each unchecked unit still gets "Y", and that the checked units get the original value.